The uninstall cleanup code keeps the folder it deletes the install-state file from in a variable named as if it were the user's Documents folder. It is really the parent of the config folder, probably where the add-in lives. That misleads anyone maintaining uninstall. The name should describe that folder, with no change in behaviour.

During uninstall this block deletes a fixed set of settings and login files from the config folder. It then resolves the parent of that folder by combining `path` with "..\" and normalizing the result through GetFullPath. The comment says the result keeps a trailing backslash, so concatenating "AddinInstallerOverrideClass.InstallState" onto it gives a valid file path. The variable holding that parent is named UserDocumentPath. Nothing in the computation points at the user's Documents folder, and the state file it targets is the add-in installer's. Probably that parent folder is the add-in folder, so the name points readers at the wrong location.

I am renaming it to AddinFolderPath everywhere it appears in the declaration, the assignment, the Exists check and the Delete call. The path math, the trailing-separator assumption, the file list and the catch that swallows failures all stay exactly as they are. This is a pure rename local to the method, so nothing else has to change and there is no new behaviour to test.